After the game has been closed for a while, returning players can end up with more lives than they should. The lives earned from refill periods that passed while away are credited, but still count as owed, so the refill timer grants them again. Each missing life should be restored exactly once.

When the app comes back, this code compares the time away with the remaining refill time. If the whole wait has passed, it adds every owed life (`livesNeedRepair`) and clears the count. Otherwise it adds `(int)seconds / RecreateLiveTimeInSeconds` whole periods through `Lives`. But it leaves `livesNeedRepair` unchanged, so the timer keeps counting down for lives already given back. For example, at 1800 s per life, 4000 s away adds 2 lives, yet those 2 stay owed. The fix is to subtract the same number of periods from `livesNeedRepair`, using the same integer division so the two can never drift apart.

The fully-elapsed branch also reads `Lives` where the partial branch reads the field `lives`. I am making it read `lives` as well, so both branches add to the same base value. The timer and owed count are probably saved and restored elsewhere, and that still needs a look.

A test should leave a player away for at least one period but less than the full wait. It should then check two things: the credited lives, and that no extra lives appear when the timer later finishes.